In GetDefaultServicePostWithHttpInfo, the local variable holding the request path is named path_. That name does not match the localVarPath convention used in generated API clients. The variable should be renamed so the method reads like its neighbours and is easier to maintain. Runtime behaviour must stay exactly as it is.

GetDefaultServicePostWithHttpInfo puts the literal "/GetDefaultService" into a local called path_. It passes that local to PrepareCall along with body, xApiVersion, xApiKey and two true flags, then hands the resulting ParamsCall to Configuration.ApiClient.CallApi. The trailing-underscore name stands out from the localVarResponse style the method already uses. It probably also stands out from other methods in the class, though I still need to check them. The fix is a plain rename. The string value, its mixed case, the comment saying it is sent exactly as written, and the arguments to PrepareCall all stay the same.

The variable is local, so nothing outside the method refers to it and no other file needs to change. Behaviour is unchanged. A test only needs to confirm that the call still sends "/GetDefaultService" with its exact casing.